When the app has no Bluetooth connection, it sends commands to the hearing aids as acoustic tones. In that mode the app's communication status probably never returns to idle after a command. Sending an equalizer setting from the equalizer page marks the app as busy, but nothing reports that the tones have finished playing, so the busy notice can stay up. Over Bluetooth the notice already clears once the aids have the setting. The acoustic path should report each played command and then report that nothing is left to play, so the busy notice ends there as well.

Today AcousticDeviceAccess turns each setting into an ARC command code and plays it through CommandSender.SendCommand for every address of the side. Send then simply returns ProcessSucessfull. The ICommandProcessorCallback implementations never hear about any of this. The Bluetooth path reports through the command processor. The communication notifier probably listens to those callbacks to switch between busy and idle, so an acoustic send leaves it stuck on busy.

The fix is to have this class report to the callbacks itself. The class has no queue of its own, so the callbacks have to come in through the constructor as an IEnumerable<ICommandProcessorCallback>. That matches how several listeners can exist. The DI registration probably resolves the whole set without changes, but I still need to check that registration and any place that builds this class directly.

What to report, and when, matters most for the equalizer. SendFourBandEqualizerCommand sends four separate commands, one per band, each through Send. If every Send reported AllCommandsProcessed on its own, the notice would flip to idle after the first band while three tones were still to come. So I keep a pending count. Send increments it, plays to every address, reports ProcessSucessfull, then decrements. When the count reaches zero it reports AllCommandsProcessed. SendFourBandEqualizerCommand holds one extra count around its loop, so the count only reaches zero after the last band. Single-command methods need nothing special because Send handles them. I use Interlocked for the counter, since I can't rule out that sends come from more than one thread.

The callbacks expect a command object, and a tone has none, so I pass null and leave a comment saying so. Whether every callback implementation copes with a null command still needs a look. Any of them that dereferences it would throw on the acoustic path.

Edge cases. An empty dictionary passed to the equalizer method still increments and decrements once, so it reports AllCommandsProcessed and does not leave the notice busy. Values that have no command and give QueueCommandFailed probably return before reaching Send. That means they report nothing and do not touch the count, and I should check that this cannot leave anything waiting. The class summary should also say that played commands and the final AllCommandsProcessed are reported.

For the test, I move the body of the existing Bluetooth equalizer test into a shared helper. The helper records notifier statuses, sends the four-band equalizer the way the equalizer page does, and pumps until the last status is Idle. The Bluetooth test then pairs, calls the helper, and unpairs. A new test first asserts that IDeviceAccess.IsAcousticMode is true without a connection, then calls the same helper. That pins down the behaviour I care about: in acoustic mode the busy notice of an equalizer ends once its tones are played, not after the first band and not never.